Installing a new school from the main form currently opens a separate install dialog. The wanted flow asks only for the new school database's name, sets up that database, and tells the user it is ready and that they can log in as admin / admin. The school list is then refreshed. The database list should also be reachable from tests.

Right now BtnInstallClick creates an Install_form, shows it modally, disposes it, and then calls Getdbs to reload the list. I want that click to do less. It should prompt with InputX for the database name, trim what comes back, and return early if the name is blank. Otherwise it hands the name to a routine, InstallNewSchool, that builds the school database. Only when that routine succeeds should the confirmation appear, naming the database and the admin / admin login. Getdbs still runs afterwards whenever a name was given, so the list picks up whatever was created. The prompt says the name must contain "simsdb". Whether that rule is enforced, and what InstallNewSchool does on failure, is probably the routine's job, and I still need to check it.

The shell tests need to look at mf.dbs after Getdbs, so I change dbs from Private to Friend. Those tests filter the list by database name. They pin down that a companion _pictures database is not listed as a second school, and that the entry shows the school name "New School" and is flagged offline.